The host does not yet give the bills a goods selection window. Each bill should get one shared window, back in its initial state every time. When goods categories change, that open window's category tree should reload so it stops showing stale categories.

The host class only reports action animations through ShowAction. The host interface now also asks for a way to get the goods selection window and a way to refresh its category tree, so this class has to supply both. A new FrmD_SelectGoodsX per request would be simplest. But the interface describes one window kept and reused, and rebuilding the form and its tree on every bill is probably costly. So I keep a single field. I create the form when the field is null or IsDisposed, since closing the window likely disposes it. Otherwise I call _Do_恢复窗口参数初始值 so settings from the previous bill do not carry over.

The refresh calls _Refresh_商品树 only on a live window. It must not create a window just to reload a tree nobody sees. A fresh window presumably builds its tree when it opens anyway. Tests should pin down four things. Two calls return the same instance. A disposed window is replaced. Reuse goes through the reset. Refreshing with no window, or a disposed one, does nothing and does not throw.